Templates fail on collections of value types. Looping with #each over a decimal array or a List of int throws instead of rendering, Count reports 0 for such lists, and Reverse throws on them. #index inside loops over a dotted path such as Account.Items, and (parent).#index in nested loops, do not give the loop position. A pad width taken from a numeric model field, as in PadLeft [Width], fails because only text is accepted. Any collection the model holds should be usable in loops and aggregates, and numeric widths should work.

Several places assume collections are IEnumerable<object>. EvaluateList casts straight to it and throws InvalidCastException for decimal[] or List<int>, because covariance does not reach value-type elements. CountPipe quietly returns 0 for the same input, and ReversePipe's cast throws. In the data context, the ascension map only records children of IEnumerable<object>, so items of a value-type list get no parent. #index then resolves by looking up m_AscensionMap[value] and matching that parent against the frames after the top one. A missing entry throws KeyNotFoundException. For a dotted path like Account.Items the parent is Account, which never becomes a frame, so the match fails.

I will move all of these to the non-generic IEnumerable with Cast<object>(). The ascension map must exclude string, or #with over a string property such as Customer would have its characters registered as children. For #index I will stop depending on the parent map. I will walk m_CurrentContext instead and return the CollectionIndex of the frame just below the lowest frame that holds the resolved object. A #with or child template over the same object sits above that frame, so it is skipped. With no such frame the lookup still falls through to the property. Boxed value types are compared by reference, so this probably works only because the frame holds the same boxed instance that (this) resolves to, and I need to confirm that. The padding pipe should read Width through Convert.ToInt32 with the invariant culture, so it accepts text or a number.

Tests should cover each of the following: #each over decimals with #index, (this) and outer Title, formatted under the invariant culture. Count and Reverse over the same array. IsLast over a List<int>. #index over Account.Items. (parent).#index in nested loops. #with over a string rendering (this) and the root Title. PadLeft and Center using [Width].